The start menu code has callbacks named CallbackFun_1, CallbackFun_2 and CallbackFun_3, and ROT13 helpers misnamed "Hot13". These names say nothing about what the code does, so every reader has to trace it. The names should describe behaviour, with no change in how the code behaves.

In this file, ComGetDirInfo hands CallbackFun_1 to MenuShell.EnumFloder. For each entry reported for strPath, the callback builds an AllProgramsItem and appends it unsorted. The doc comment already warns that it changes _mode directly and must run on the thread that owns the collection. The name hides all of that, so I'll call it AddFolderEntry. I'll update the comment on ComGetDirInfo that mentions it by name, along with the call site. The method is public static, so any other caller that uses the old name probably needs updating too, and I'll search the project for it.

The same cleanup covers the sibling class. CallbackFun_2 becomes AddChildEntry, CallbackFun_3 becomes OnMenuVerb, and _GetStringFromHot13 becomes _GetStringFromRot13. In the control, _Hot13Path and sHot13Path follow the same Rot13 spelling, and I'll also tidy some local names. Every change is a rename, so the build itself is the main check. A quick manual run should confirm that folder entries still appear.